MonkeySpeedController uses throwaway names that hide what values mean. These include tempTime and tempD for the per-step share of time and distance, and a bare i for a readiness stage, a loading move speed and a loading move direction. Anyone tuning the monkey's pacing has to work out what each one is from context. The class should read clearly, with parameters and locals named for what they hold, and its behaviour should not change at all.

The interval-building method takes the total time t and splits it into amount parts. It then draws each step from 0.75 to 1.25 times that even share and subtracts the draw from t. It does the same for the distance d, which is either the phase-one portion or the remaining distance. The even shares sit in tempTime and tempD. The word "temp" suggests a scratch value, but these are the baseline per-step time and distance the random range is built around. I'll call them stepTime and stepDistance. Ready(int i) switches on a stage number, so stage fits. SetLoadingMoveSpeed(float i) and SetLoadingMoveDirection(int i) just copy into speed and direction. An i there reads like a loop index, so moveSpeed and moveDirection say what is passed.

This is a pure rename inside one class. Only parameter and local names change, never method names or signatures, so callers keep working. C# callers only break on a parameter rename if they pass arguments by name. I'll search for calls that name these parameters, and for any inspector or animation-event setup that relies on the parameter name, though that is unlikely. I'm keeping the loop's own i and the scratch x as they are, since those are idiomatic. The check is that play behaves identically: the same randomized intervals, the same ready animations per stage, and the same loading movement.